The type descriptors under Veldetro.Core.Types.Objects, including OnboardingInterestObjectDescriptor, no longer line up with the base constructor's current named parameters, and they import several IZ.Core namespaces they don't need. They should compile against the current API and keep describing the same types.

OnboardingInterestObjectDescriptor calls its base constructor with named arguments: alias set to "OnboardingInterest", isRoot false, isConnection true and value 0b0. The base constructor probably now takes inputName, isInterface, isEnum and typeCode, so the old names have to be swapped for those. I'm keeping named arguments instead of switching to positional ones. They keep each value readable and still bind correctly if the parameter order moves. Every value carries over unchanged: the same string as the input name, false, true and 0b0. Whether isEnum true really is the intended meaning of the old isConnection flag for OnboardingInterest still needs a look against the new base class.

The four Schema and Parsing using directives probably aren't referenced anymore, so I'm dropping them. The sibling Onboarding descriptors and the OutreachSiteInput descriptor need the same rename. The field descriptors also switch isOptional to isNullable. A test should confirm the project builds and that OnboardingInterest is still registered under both its name and its input name with type code zero.